When a single profile field such as the name is edited and the server accepts it, the app also overwrites the locally saved school name with whatever the school box shows. If the box has just been cleared, for example after opening the address picker, the saved school is wiped. The saved grade is also overwritten with the displayed label. Saving one field should not erase the stored school or alter the stored grade.

GetInterFace sends one changed value through CommonReqUtil.ReqGetUsrInFo. Its success callback then copies every displayed field into UserPrefs for the current user: StuName from minputName, SexGradGe from mTextgrade, Sex from mTextGender, BirthDay from mTextBirthday, and XueXiaoMing from mSchoolInputName. It then saves. The method's own comment describes the failure. OnClickOpenAdress clears the school box, so a name edit made after that stores an empty school. The grade has a related problem. The OnCompleteBtnGrader comment says the label is turned back into an index for the server and that the label is kept locally in SexGradGe. So this callback writes the plain on-screen label into that field on every save, even when the grade was not the field being sent.

I could stop the callback from saving the other fields at all. But the code right after it reads the name back from prefs through SetName, and it probably relies on the other fields being refreshed too, so I keep that part. I drop the SexGradGe write here, which leaves grade storage to the grade path. I also write XueXiaoMing only when the school box text is non-empty. One edge case follows from that: a school the user truly cleared is no longer stored as empty by this path. Both doc comments need updating to match. A test should set a stored school, clear mSchoolInputName, run a name update through to success, and check that XueXiaoMing and SexGradGe are unchanged.